The confetti particle code is cluttered with noise that makes it harder to read and maintain. It has redundant `(float)` casts on integer results that convert to float implicitly anyway. Its local names, such as `colorArray` and `particleConfettiList`, only repeat the type instead of saying what the variable is for. This is part of a cleanup across the particle classes, and the same noise appears in the sibling spark, star and glow code. Behaviour must not change: the same spawn counts, positions, colors and removal of finished pieces.

Two spawn methods in this class each loop 90 times. Each piece starts above the top edge, with y the negated result of `CasinoRNG.GetNumberRange(30, 400)` and x from `GetNumberRange(0, 800)`. One method also picks a color from a six-entry array, indexed by `GetNumberRange(0, 6)`. Update walks `this.items` and updates the enabled pieces. It collects the ones that turn disabled into a side list, removes them afterwards, and then sets `enabled` from whether any items remain.

The explicit `(float)` casts add nothing. The Vector2 constructor and the `X` field take float, and the int-to-float conversion is implicit. Negating the int before the implicit conversion gives the same value as negating after the cast, because the range is small and there is no overflow concern. The local names say "array" and "list", but those are types, not roles. Renaming them to `colors` and `finished` states intent. It also keeps the existing comment about the six-entry array accurate, since the array still has six colors and the bound stays exclusive.

I am not restructuring anything. Removing finished pieces in place while iterating, or using `RemoveAll`, is tempting, but it would change the shape of the code and mix a behaviour-adjacent edit into a naming pass. The collect-then-remove pattern stays as it is. The same goes for the hard-coded 90 and the ranges: they stay as they are. The comments about cost and auto-disable still hold, so they stay.

The other particle classes get the same treatment, and they need the same care. A cast like `(float)(width / 2)` must keep its integer division when the cast is dropped. Any test here is mostly a regression guard. It should check that a spawn call adds 90 items, each with y between -400 and -30 and x within 0 to 800. It should check that the color always comes from the six-entry set. It should also check that `enabled` turns false once every piece has faded.